On the hero upgrade dialog, pressing an experience item in the "needed" slots should use that item on the selected hero. Nothing currently checks this path, so it could break without anyone noticing. Add a scenario that proves the press spends one item on the hero.

The hero-screen tests already cover star-up, where a click sends "cardStarUp 1001". The upgrade dialog's experience-item slots have no scenario yet. To build one I need a hero detail for card 1001. I also need a leader card at level 5, probably because the hero level cap or item use is gated on the leader level. The bag needs an item 30013, granted through the handleAddItem core callback, and its ItemData has to be registered in item_datas_ first. After the setup I drain Boot.Sent() so that only the messages from the action remain.

Then I open the dialog with Button_AddFragment and click UpgradeNeed0. I assert that the click was accepted, run a few frames, and expect exactly one outgoing "useItem 30013 1 1 1001". The test should pin down the item id, a count of one, and the target hero id. The meaning of the two middle "1" fields is unclear to me; I keep them as the protocol's literal values. Because the wire message is checked directly, a wrong hero or an item used twice would fail the test. This stays a test-only change.